The firmware loader talks to devices through Send_Command, but every call passes the frame type and the transmit and receive channel as bare numbers: 8, 15 and 31. The "firmware version and device ID" query is also set as a raw 0x11. Readers cannot tell what these values mean, and it is easy to mistype one in one of the many call sites. I want these calls to use the protocol's named values so the code explains itself. The bytes sent and the replies expected must stay exactly the same.

Every exchange in this loader goes through Send_Command. The first argument is always 8, and the second is always 15, the channel we transmit on. When a reply is expected, the eighth argument is 31, the channel the device answers on, followed by the ID, the command and the reply word count. When no reply is wanted, that group is passed as 0, 0, 0, 0, null. The same three numbers repeat across device detection, reset, the update request, erase, the section headers, block programming and the checksum checks.

The problem is readability and consistency rather than behaviour. A bare 15 or 31 says nothing about being a transmit or receive PDO. A stray 13 or 32 in one call would be hard to spot among eighteen near-identical lines. The update-request loop also sets cmd to 0x11, and only the comment tells you it is the firmware-version/device-ID query whose silence means update mode has started.

I plan to replace 8 with the named serial-device-command frame type, 15 with the TPDO1 name and 31 with the RPDO1 name in every call, and to use the named firmware-version/device-ID command for the 0x11. Nothing else in this file needs to change for that. The names must already resolve, with exactly these values, from the class's other declarations, so before relying on them I need to confirm each definition: 8, 15, 31 and 0x11. I also need to confirm their types fit the Send_Command parameters and the cmd field without a cast. A const int in range converts implicitly to a narrower integer type, but a non-const field would not.

I am not touching the other command codes: 45, 99, 0x2C, 0x28, 0x29 and 42. Some of their meanings are only inferred from comments, such as 0x28 being the section-header command that is reused for the restart check. Naming them wrongly would be worse than leaving a number. They can be named later once each is confirmed. I am also leaving the zero placeholders in the no-reply calls as literal zeros. They mean "don't wait for an answer", not "receive on channel 0", and replacing them with a receive-PDO name would change the call's meaning.

The edge cases are mostly about not altering anything by accident. The call that reads several reply words during detection (6 words), the multi-word data frames sent with counts of 4 or p % per_frame + 1, and the retry loops around FlagProgramOK must keep their exact argument order. Only the channel positions change. The erase check still compares against 0xabcdef00 and the checksum comparison against CheckWord32, and both stay as they are. I will search the whole project for any remaining Send_Command call that still passes 8, 15 or 31, so the convention is applied everywhere rather than in this file only.

A test should pin down that the traffic is identical. If Send_Command can be intercepted, the most useful check records its full argument list for each operation (detect, reset, update request, erase, program, verify, restart) and compares it with the previous recording. The first two arguments must still be 8 and 15. Every reply-expecting call must still listen on 31. The update-request poll must still send command 0x11. Against real hardware, a full update of a known image should pass erase, programming and the checksum step exactly as before.